On this transaction form, the print-template dropdown (mau_in) and the copies dropdown (so_in) open empty. So the user cannot pick a template or a number of copies before printing. They should offer the same choices as on giao_dich_223, with a sensible default number of copies.

Right now the designer code only sets Name, Location and Size on mau_in and so_in. It never fills in any items, so both combos have nothing to choose from. The comments I'm adding point to giao_dich_223's designer as the reference. The comments give its lists as templates "0" and "1", and copies "1" to "4" with one already chosen. I'll fill the items in the designer, the same way that form does, using Infragistics ValueListItem entries via Items.AddRange. Filling them at runtime in the form's load code would split the setup across two places and make this form differ from its sibling.

I'm also setting so_in.Value to "1". That way a user who never touches the copies box still prints one copy, instead of the value being empty. I'm leaving mau_in without a default, since I'm only matching what the comments say giao_dich_223 does. The print code that reads these values should still be checked. I need to confirm it expects string values like "0"/"1" and "1"–"4". A test should open the form and check that the two item lists match and that so_in defaults to "1".